The application's settings setup fails outside Windows. On Mono the shared documents folder comes back empty, so the settings file ends up in the wrong place. The first-run step that grants access rights on the new file relies on Windows-only ACL calls and fails there. Separately, on any platform, a fresh install leaves the networking settings (DICOM server on start, ports, IPs, AE titles) unloaded until the next launch. The settings should land in a sensible per-user location on non-Windows systems, first-run setup should complete cleanly, and the networking values should be available right away.

Today the `Settings` constructor builds its folder from `SpecialFolder.CommonDocuments`, appending "OblevanAnalytics" and "Bonelogic". If no settings.ini exists there, it copies defaultsettings.ini from `Application.dataPath` and then takes the file's `DirectorySecurity` to add a FullControl rule for the world SID. Only in the else branch, where the file already exists, does it assign `RunDicomServerOnStartup`, `InboundPort`, `InboundLocalAE`, `OutboundIP`, `OutboundPort`, `OutboundLocalAE` and `OutboundRemoteAE`. The first-run branch never reads the copied file into `this.settings` and never fills those properties, so they keep their defaults for that run.

On Mono, `GetFolderPath(CommonDocuments)` returns an empty string, so `Path.Combine` yields a relative path and the file lands relative to the working directory. The ACL calls are a Windows feature and probably throw or do nothing useful on Mono. I plan to keep CommonDocuments wherever it resolves, so Windows installs keep the same path and existing files are still found. I fall back to `SpecialFolder.MyDocuments` only when the string is empty. Checking for an empty result instead of checking the OS is more direct: it handles whatever platform lacks the folder. A short comment explains why the fallback exists.

For the ACL block I plan to gate on `Environment.OSVersion.Platform == PlatformID.Win32NT`. Catching the exception would also work, but it hides real failures on Windows, and the rule means nothing on Unix-style permissions anyway. The other Windows platform IDs are legacy and need no thought.

For the first-run gap, I plan to read the copied file with `File.ReadAllLines` into `this.settings` at the end of that branch. Then I move the seven property assignments out of the else block so both paths run them. `ReadSetting` and `ReadIntSetting` probably look things up in `this.settings`, which is why the file has to be loaded first. The else branch probably loads `this.settings` itself before the version check and `UpdateSettingsFile`, but I still need to confirm that against the lines I am not touching. I also need to check that the folder-creation code before the copy accepts the MyDocuments-based path. `bool.Parse` will still throw if the default file lacks a valid RunDSOnStart, but that is unchanged and depends on defaultsettings.ini being correct. The other places that build this settings path, if any, still need a look so they agree with the fallback.

A test should pin down several things. On a first run with no existing file, every networking property should equal the value in defaultsettings.ini. When CommonDocuments is empty, the file should be created under the user's documents folder, not a relative path. On non-Windows, no access-control call should be made. On Windows, the CommonDocuments location and the ACL grant should stay as they are, and a run with an existing file should load the same values as before.